Replay has two problems. First, stopping and restarting playback quickly can leave an older replay loop still running next to the new one. The old loop keeps advancing the session time and firing position updates, so playback jumps or runs too fast. Second, when the x-axis uses a plugin-defined linear channel, positions shown for other sessions are worked out from the current session's channel-to-UTC mapping instead of their own, so their cursors land in the wrong place. Only one loop should ever drive playback, and each session should be mapped with its own data.

RunReplayLoop resets the player and loops while the volatile `drive` flag is true. Each pass marshals work to the dispatcher that advances `utcTimeOfSessionPlayed` by `period` and raises PositionChangedByTimer. After that it checks `drive` again. If playback is stopped and started before the old loop notices, `drive` is true again, and the old loop carries on next to the new one. A boolean cannot tell the two runs apart. I will add an int `driveGeneration` that each loop bumps with Interlocked.Increment when it starts, keeping its own value. The loop condition, the break check after Invoke, and the start of the dispatched lambda all compare that value with a Volatile.Read. Checking inside the lambda matters because a callback already queued for a stale loop must not advance time after a new loop has reset the player. I leave `drive` as it is, since stop paths probably still clear it.

In the linear-channel branch, the next and previous points come from `utcTimeByChannelValue`, which is probably the current session's dictionary, even when the code is handling another session's key. I will look up that session through SessionsMaster.Instance.GetSession, using `graphvm.Parent?.HostId` and `sessionKey`. I then read its UTCTimeByPluginDefinedLinearChannelValue entry for `graphvm.selectedXAxis.Name`. If the session, its dictionary or the channel entry is missing, I `continue` and skip that session instead of falling back to the wrong data.

Tests should cover two things. A rapid stop and start must leave a single loop advancing time, with one increment per period. A second session's mapped UTC time must come from its own channel table. Sessions that lack the channel must simply be skipped.